In a hospital chart's «Движение» tab, staff can discharge one movement card with a new «Выписка отделения» and click OK, then save the chart when the next double click asks. If they then add a new «Выписка отделения» for the chart's other card, the new result does not appear in «Результаты движения» straight away. The list looks incomplete, and a user may think the discharge was lost or enter it a second time. Both results should be listed the moment the second dialog is confirmed. A test should drive the real chart form through this sequence.

The discharge dialog works on a copy of the chart's data. When the user clicks OK, that copy is merged back into the original objects. The merge loop goes over the fields and takes `Fields[field.Name]` as the target for each. Only fields whose `Description.IsLink` is true get the link treatment. In that case, a link that was neither reached through the copy nor edited, that holds originals, or that is null and unedited stays as the original has it. This covers the case `!reached && !field.WasEdited || field.HoldsOriginals || field.RawValue == null && !field.WasEdited`.

A parent field gets no such treatment. When the source is a copy, its parent reference points into the clone's object graph. That reference is merged like a plain value. After the first discharge, the chart's movement cards, or their children, can end up with a parent that is an object of the discarded clone and not the live chart. The first result still appears because it was merged directly. The second discharge is a different story. Whatever builds «Результаты движения» probably walks the chart's cards through those parent links. It then finds its way into the stale clone, so the new result is missing until the chart is read again.

I could patch the form so it rebuilds or re-reads the list after each dialog. That would hide the symptom only on this screen and leave wrong parent links in memory for whatever else reads them. The cleaner fix is in the merge itself. When `source.IsCopy`, a parent field should follow the same rule as a link, so it is kept as the original has it unless it was really reached or edited through the copy. I limit this to copies on purpose. For an ordinary source, parent fields keep their current handling, because there the source's parent is not a clone and carrying it over is correct. Reusing the existing link branch also means `HoldsOriginals` and the null and edit checks apply to parents in the same way, with no second rule to keep in step.

Edge cases follow from that branch. A parent that the user really changed through the copy is still taken, because `WasEdited` is honoured. A null, unedited parent on the copy does not wipe the original's parent. Fields that are already links behave exactly as before. I should still check whether other callers merge copies whose parent fields they expect to be overwritten. If one does, it would now keep the original's parent, and that needs a look.

The test drives the real `MainHospitalForm` inside a host form at the module's post. It makes sure `LPU_SETTINGS` exist for the institution and builds a patient with an emergency event. It then creates a chart with two `MOVEMENTS_DIVISION_CARD` entries ending on different days of December 2026, and installs the test remote server. A helper arms `WhenModal`, which sets the MKB code on the dialog's `MOVEMENT_RESULT` and presses the accept button. The helper then selects the card with the given `DateOut` day in `MovementsListView` and raises `OnDoubleClick` on the list through reflection.

The test discharges the card ending on the 15th with J15.9 and asserts that `DoSave` succeeds, matching what the next double click would ask for. It then discharges the card ending on the 17th with J18.9. Finally it asserts that the codes in `MovResListView`'s fourth column, sorted, are exactly J15.9 and J18.9. That pins down the at-once listing without reopening the chart. Afterwards the test clears the server and the current post so later tests start clean.